In the `Card` property getter, the local that holds the parsed row number from `typeGoogleFu` is called just `num`. That makes it unclear what the value means when comparing it to `CardManager.instance.MAXIMUM_CARD_NUMBER`. Give it a descriptive name so the getter reads clearly. Behaviour must not change.

The getter calls `int.TryParse` on `typeGoogleFu.ToString()` and stores the result in a local named `num`. The comment above explains the intent: a rowIds value with no member name prints as a number. That number is used only when it is at most `CardManager.instance.MAXIMUM_CARD_NUMBER`, and anything larger falls back to the DRAGON_LVL_3 row. The value is a row number, but the name `num` doesn't say so, and a reader has to work that out from the comment.

I'm renaming the local to `rowNumber` and updating its declaration, the `out` argument, and the `<=` comparison. This is a rename only. The `<=` bound, the `Debug.Log` call and the `GetRow(typeGoogleFu)` lookup stay exactly as they are. The name is local to the getter, so nothing else needs to change. A test would only need to confirm that a numeric value at or below the maximum still loads its row and that a larger one still takes the fallback path.